In the SFTP read-directory message, the request ID is set and read through methods with meaningless names, XkXaBSrU8bC and UmxaBbgAV9i. Anyone reading or maintaining how the message is built and encoded cannot tell what they do. They should have descriptive names that state their purpose.

SftpReadDirMessage stores its request ID by calling XkXaBSrU8bC. It does this in both constructors: the one taking a requestId and handle, and the one reading from an SSHDataReader. When encoding, it writes the ID with UmxaBbgAV9i right after the message type byte. Nothing in those names says "set request ID" or "get request ID", so the wire layout is hard to check against the length comment.

I'm renaming the calls to SetRequestId and RequestId. These match the MessageType() accessor already in use. The same pair gets renamed in the sibling messages (lstat, realpath, write, rename), and the differently named equivalents in fsetstat and opendir get the same new names. The base-class methods need the same rename, and I'll probably have to search every other caller so none still uses the old names. The change is purely a rename, so behaviour stays the same. A round-trip test should pin that down: encode a read-dir message with a known ID and handle, decode it, and check that the ID, handle, and length prefix are unchanged.